The tutorial scene as the host builds it has no button wiring. The rail/shoot mode buttons, the pause and continue buttons, the settings buttons, the babble next/back/show buttons and the finish button all call nothing when pressed. So the whole tutorial can't be played through by clicks the way the real scene allows. The presses should call the same methods the scene's onClick lists do, so that a full playthrough ends by returning to the title.

Right now this builder only assigns fields. It sets the manager's babble buttons, the fade panel and the UI's mode and pause buttons, but attaches no calls to any of them. The other scene builders are getting the same treatment through the new OnClick and B.Call helpers, and the tutorial should match. The mode buttons differ from the game scene's. There, each one calls SwitchMode. In the tutorial, RailModeSwitch and ShootModeSwitch hold while pressed, so each button gets two call lists: the method with true on pointer down, and with false on pointer up. OnClick adds one Press each time it is called, so calling it twice on the same button gives the two lists in order. Pause, the pause window's ContinueButton and the settings buttons reuse the shared calls, SettingButtons among them. The next, back and show babble buttons call the TutorialManager methods of the same names.

The edge case is the finish. Talk 17 is the last one, and its next button replays the lesson, so ending the tutorial needs that talk's own FinishButton child wired to FinishTutorial. The test should replay a full tutorial playthrough from a text file. It should assert that talk 17 is shown before the FinishTutorial click, and that the scene log goes from Tutorial_0 to Title. That checks the rails are enough in one go and that finishing returns to the title.